The tutorial builds its own extra casting button instead of using the throw button the casting screen already has. The player can end up being guided to a duplicate that is not the real control. The tutorial also has no reference to the first action button (the reel-in action), so it cannot point the player at that step. The tutorial should guide the player through the real casting button, then the first action button, then the fight reel. This keeps it true to actual play.

Right now the scene setup makes a fresh button called "CastingButton" under the casting object's "GUI" child, with the casting object as its target for "startCasting". It links that button both to the tutorial GUI's mCastingButton and to the casting object's m_CastingButton. So the casting screen's own button reference gets overwritten by this tutorial-made copy. The tutorial's casting step then depends on a button that exists only for the tutorial. Nothing gives the tutorial GUI a handle on the action buttons, so the "巻く" step cannot be highlighted or gated.

I'll drop the extra button. The tutorial's mCastingButton will point at whatever the casting object already holds in m_CastingButton, which is the real throw button. I'm not reassigning the field the other way; the casting scene keeps its own button. I'll also link mTwitchButton to actionButtons[0], the first action. It gets AutoScaleSpriteXY, the same as the fishing button and reel do. I'll update the comment so the tutorial's list of controls matches the new order.

I still need to check a few things. Link has to accept the Transform that Get returns, where before it received a GameObject. The tutorial code that reads mCastingButton and mTwitchButton has to expect those objects. The casting object must really have a populated m_CastingButton when this setup runs. A test should show that the tutorial's casting step fires the same button normal play uses, and that the twitch step reacts to the first action button. It should also show that no stray "CastingButton" object remains under the casting GUI.